Moving a booked entry to another ticket, with the old ticket deleted, fails or misbehaves when the entry is first loaded the way the entry form and the schedule day's menu load it. The test only covers a bare instance, so it never sees this path. The move should save cleanly, and the test should cover what real callers do.

Today the test books an entry on tickets[0]. It then moves it by passing a bare ENTRY_TO_DOCTOR_INSPECTION instance, built from the primary key, straight to book with tickets[1]. In practice the entry form and the day menu read the entry first, with entry place, ticket and entry date attributes (GetEntryRewriteAttributes). A fetched entry probably brings its old ticket along as a stored object. The save then queues that ticket for an update while DeleteTicket queues it for deletion, so the same row is both updated and deleted. The bare instance never reaches this.

The fix goes in AddSaved. A stored object that is equal to something in Deleted is not added to Saved, so a row that the save deletes is never updated. Equality is used, not reference identity, because the deleted copy and the fetched copy are probably different objects. New objects are skipped by that check. In the test, I fetch the moved entry with those three paths before booking. I then check that the move succeeds and that tickets[1] points to the booked entry, for both values of deleteTicket.